Several screen test classes each carry their own copy of the same steps for pressing a report-preview button, capturing the text the report window shows, and closing it. The copies should collapse into one shared way of doing this, so the tests stay consistent and are easier to maintain.

In AnalysisScreenTests, each job queues a WhenIdle callback that opens the JK_FrmReport, reads Sk_CViewer.Text into a local and closes the window, then clicks Command4. MfgMasterScreenTests inlines the same sequence. BmrScreenTests and SlipScreenTests each have a private Preview(Button) function with identical code. Four copies of one fiddly idle-timing pattern means that a fix to one can easily miss the others.

I am moving that function into the shared Ui module as a public Preview, next to OpenForm and WhenIdle, which it already uses. Then I am deleting the private copies and making the inline sites call it. The order has to stay as it is: queue the idle callback first, then PerformClick, because the report is probably shown modally. Keeping the private versions alongside the module function would also make calls ambiguous or shadowed, so they go. The existing assertions stay untouched. The .rpt name, the values, and the PARACETAMOL check should still pass if the behaviour is unchanged.